The add-dimension dialog no longer builds since the shared helpers it uses, such as ScriptRegistry, moved to a different namespace. Its OK button must also pass the chosen axis and dimension to the dimension browser in the order the browser expects, so the right dimension lands on the right axis.

Today the dialog imports a `Dundas.Olap.WebUIControls.Dialogs.ASP` alias and the `ClientScripts` namespace, and relies on them to resolve `ScriptRegistry`. Across the control library, `ScriptRegistry`, `OlapClientDesigner` and related helpers are now referenced through `ChartCommands` instead of `Support`. So I drop the alias and the stale using and import `ChartCommands`. I still need to confirm nothing else in this file uses the `ASP` alias. The encoded startup script string passed to `RegisterAnonymousStartupScript` stays exactly as it is.

`BtnOK_Click` calls `CubeDimensionBrowser.AddSelectedDimension(SelectedDimensionIndex, AxisType)`. I will pass `AxisType` first, then `SelectedDimensionIndex`, which is probably the method's current parameter order. I still need to check its signature. If the compiler would quietly accept the old order through a conversion, the dimension would go on the wrong axis, so a test should pick a non-default axis and index and check that the dimension appears on that axis.